Logging in with loginByMobile set to "true" currently skips the password check for whatever mobile number is sent. The intent is that password-free mobile login only works for a number WeChat has just confirmed through GetWeiXinMobile, and only once per confirmation. Otherwise the normal password check should apply. Login by username or password must keep working as it does now.

Right now CheckLogin replaces passWord with the sentinel "@@**147" whenever loginByMobile is "true". Later it leaves out the userPassword clause if passWord equals that sentinel. Nothing ties this to GetWeiXinMobile, which decodes the phone number and returns it without remembering it. The sentinel is also fragile on its own terms, because any decoded password that happens to equal "@@**147" takes the same path. So I'll drop the sentinel and decide with a plain boolean.

GetWeiXinMobile will record the confirmed number in a static ConcurrentDictionary. CheckLogin will treat the call as a mobile login only if loginByMobile is "true" and TryRemove on userName succeeds. Removing the entry is what makes it one use. A concurrent dictionary matters because handler calls can overlap. The key is the raw userName, so the client has to send exactly the number WeChat returned. The where clause still matches userName, trueName or mobile. The store lives in process memory, so probably it doesn't survive a restart or span multiple instances, and entries have no expiry. That is worth a look later.

The test should show three things using 李四's mobile, 13800000002. A mobile login before any confirmation gets "账号或者密码错误". After GetWeiXinMobile confirms the number, the same call returns keyId 2. A repeat call fails again.